When I send a message or an attachment in a chat thread, the app appends the server's echo straight to the list. If someone else posted in the meantime, their message is missing, or mine shows up ahead of theirs. After I send, the thread should show every message in server order with no gaps, so the conversation reads correctly.

Right now, after a successful post the send handler reads the returned ChatMessageDto and calls AddMessage on it whenever it is non-null. The attachment path does the same with whatever UploadAttachmentAsync returns. The page keeps lastSeq, which is probably the sequence number of the newest message already loaded. If another participant posted between our last load and our send, the server gives our message a Seq higher than lastSeq + 1. Appending it blindly leaves a hole, and a later incremental load would probably insert the missed message after ours.

The fix is to append locally only when sent.Seq is exactly lastSeq + 1. In every other case I call LoadAsync, which presumably fetches the missing messages and ours in order. That is cheaper than always reloading, and it keeps the common case instant. For text sends, a null result now also triggers a reload, which is harmless. The attachment path reloads only when sent is non-null, so an upload that failed with an error doesn't cause a pointless fetch. AddMessage should still update lastSeq; I need to confirm that, along with LoadAsync's behaviour. A test should cover three cases: a contiguous Seq appends, a gap reloads, and the attachment error path makes no load.